Script errors raised by the report engine's built-in script functions, such as getusercompattr, getcompattr, setusercompattr, totalRowCount and the setLink*/setglobal functions, come out as an exception type whose name is unclear and says nothing about what it is. Anyone catching or logging these errors, or reading a stack trace, cannot tell that it is a script error. The wanted outcome is that these failures surface under a clearly named script-exception type. Line, column, error code and message stay exactly as they are today.

Today, getusercompattr in zLvZ throws zzxZ in several cases, each with the line (xlQ), column (xe8cQ), code 2 and a message. It throws when called outside a band or label, when the component lookup throws, when no component or owner matches the tag, when getattr fails with an unexpected exception, and when the arguments aren't strings. It also has a catch that rethrows zzxZ unchanged, so errors already shaped for scripts aren't wrapped a second time. The problem is only the name. Nothing about zzxZ tells a caller or a log reader that this is a script error.

I'll rename the type to OZScriptException throughout and keep every constructor argument exactly as it is. That means the same line/column values, code 2 here, code 3 for the missing-dataset case in totalRowCount, and the extra-argument overload setglobal uses. I prefer a straight rename to a subclass or wrapper because one type avoids two names for the same thing. It also keeps the rethrow filters simple. The catch clause that rethrows must be renamed together with the throws, in this file and in getcompattr. Otherwise the general Exception handler after it would start catching script errors and re-wrapping them as "Unknown Exception", which changes the messages.

The same edit has to reach every file that throws or catches the old type, and the class declaration itself too. Comments that name it need updating as well, like the one in totalRowCount. I'll search the project for remaining uses of zzxZ. A test should call getusercompattr with a non-string argument and with an unknown tag, and check two things. First, that the thrown type is OZScriptException with code 2. Second, that the message is unchanged, including the ":getusercompattr: can't find component named" text.